Two gaps in the main form's cloud and EdgeHub handling need closing. First, the file server port dialog only lets you change the port number. The firewall setting for that port can only be switched on through the OTA prompts, and there is no way to see it or turn it off. The dialog should show whether the port is enabled and let the user toggle it, with an error if that fails. Second, the EdgeHub device settings form opened from the tree cannot ask the main form to refresh the device list, reselect the device's node, or switch to the logged-out state. It should be able to do all three.

Today the port dialog under CloudIoFileServerPortSettingToolStripMenuItem builds a small form with a NumericUpDown seeded from FileTransferHelper.HttpFileServerPort and an OK button. On OK it writes the new port back, and nothing else happens. The firewall state of that port is not visible anywhere in the main form. The OTA prompts offer to enable it, but there is no inverse. Separately, when the EdgeHub device node is opened, a FormCloudDeviceSetting is created with mask 31, the edge-hub flag and m_edgeHubLib, and handed to SetActiveForm, with none of its events hooked. Anything the settings form does that should affect the tree, like a rename, a reboot or a lost session, has nowhere to go.

For the port, I'll add a checkbox under the number and grow the client height from 44 to 74 to fit it. I'll seed it from FileTransferHelper.CheckFileServerPortSetting on the initial port value and remember that state. On OK I'll save the port as before, and then call EnableFileServerPortSetting or DisableFileServerPortSetting only if the checkbox differs from the remembered state. On failure I'll show an error box.

One edge case: the check runs against the port as it was when the dialog opened. If the user changes the number but leaves the checkbox alone, nothing is applied to the new port. Those helpers also take no port argument, so I should probably confirm they read HttpFileServerPort. I'm setting it first for that reason.

For the EdgeHub form, I'll subscribe three events. EdgeHubRefreshDeviceList goes to the existing CallBack_EdgeHubDeviceTreeNodeChanged, and SwithToLogoutState goes to CallBack_EdgeHubSwitchToLogoutState; both handlers already exist for the tree's own flows, so reusing them keeps behaviour consistent. A refresh rebuilds the tree and leaves the root selected, though, so the user would lose their place. That's why I need a new handler that takes a MAC id, walks root.Nodes[0].Nodes, maps each node's Tag through m_edgeHubDeviceInfoList to a MqttDeviceInfo, and selects the one whose MacId matches. It has to return quietly when the root has no children, and select nothing if no device matches. This relies on the tags still indexing the most recently read list, which holds if refresh and select fire in that order. The delegate type names, EventHandler_EdgeHubRefreshDeviceList and friends, have to exist on FormCloudDeviceSetting with matching signatures, so I need to check them there.

A test should pin down a few things. The checkbox reflects CheckFileServerPortSetting. Leaving it unchanged calls neither enable nor disable. Raising EdgeHubSelectDeviceNode with a known MAC selects that node, and with an unknown MAC or an empty root it leaves the selection alone. Related work elsewhere, like the Modbus address tab hiding, is covered by its own test.